The inventory step of the Shopify migration does not bring stock levels across. Inventory levels are not matched to their Shopify locations, so per-warehouse quantities come out empty. Variants that became attribute combinations in nopCommerce are not recognised, so their stock is not set either. The query and naming definitions used across the migrators have been consolidated into one shared set, and this step still refers to the old ones. Inventory should land on the right warehouse and combination after a catalog run, and the step should build against the shared definitions.

When the step builds the level list for an inventory item, it takes levels from the item's own "inventoryLevels" nodes and from staged InventoryLevel child rows. It reads the location with ShopifyJson.Str(level, "location"). In the GraphQL shape, location is an object, not a scalar gid. That read probably returns nothing usable. The next Where drops every level whose location is empty, so the GroupBy and First that should collapse duplicates per location have nothing to work on, and no warehouse quantity is written. The fix is to read the nested path "location.id". ShopifyJson.Str already takes dotted paths elsewhere, such as "products.pageInfo.endCursor" and "swatch.color", so this adds no new helper. The grouping and the empty filter stay as they are and now see real location gids.

The second problem is how a variant map is told apart. The step compares variantMap.NopEntityName with ShopifyEntityNames.ProductAttributeCombination. ProductMigrator now records its maps under the nop domain type names, such as nameof(ProductAttributeMapping) and nameof(ProductAttributeValue). I expect the combination map to follow the same pattern, but that part of ProductMigrator still needs a look to confirm. If the two strings differ, every combination-backed variant falls through to the product branch, and per-combination stock is never touched. Comparing against nameof(ProductAttributeCombination) ties the check to the same source of truth the writer uses. That is better than keeping a parallel string constant that can drift.

The remaining edits align this step with the shared query set. The bulk query becomes ShopifyQueries.InventoryItemsBulk, and the paged query becomes ShopifyQueries.InventoryItemsPaged. The result key "inventoryItems" is passed as a literal, the way CollectionMigrator now uses literal JSON keys. I pass the page size as ShopifyMigrationDefaults.PageSize and the load batch as ShopifyMigrationDefaults.LoadBatchDefault. The bulk line mapper that sorts lines into ProductVariant, InventoryLevel and InventoryItem rows by parent gid and gid type stays unchanged. I also switch the NewRow call to the positional form used in CollectionMigrator, with a null parent gid and the position and raw JSON in order. I have to check that the arguments of ExtractPagedAsync and LoadRootsAsync really line up with those positions. In particular, the null handed to ExtractPagedAsync should land on its variables argument.

Some edge cases need care. A level with no location still has to be skipped, not saved under an empty key. If both the inline nodes and a staged child carry the same location, the First in each group keeps the inline one, because it comes first in the Concat. A map pointing at a deleted or missing product must still be skipped by the existing null/Deleted check. Variants collected from the "variants" nodes still need their maps preloaded along with the staged rows.

For tests, the new catalog test class runs Locations, Collections, Vendors, ProductTypes and Products against a nop host and queries the database directly. A test there should check two things after the run. First, the warehouse rows for a known product such as "Classic Tee" carry the quantities from each Shopify location. Second, a product with options has its stock on the attribute combination rows, not on the product. Either regression would show up there as a zero or missing quantity.